The protected fields on the message base class, `value_Renamed` and `isValid_Renamed_Field`, carry awkward suffixed names. The same clutter runs through the result class. Give them clear names that say what they hold, so subclasses read cleanly. Behaviour must stay exactly as it is.

The base message class keeps its payload in `value_Renamed` and its validity flag in `isValid_Renamed_Field`. `isValid()` returns the flag, and the `Value` property reads and writes the payload. The names are unclear and leak into subclasses. `SnmpMessage.setType` sets the flag to true, and its encoding logic reads the payload many times. I'll rename them to `messageValue` and `valid`, and update the doc comment on `isValid()` to match. I'm keeping the public surface untouched: `isValid()` and `Value` keep their names and behaviour. Renaming those would ripple out to callers for no gain.

Because the fields are protected, every subclass that touches them has to change in step. `SnmpMessage` is one, and I'll still search the project for other uses. The result class has its own `value_Renamed`, which I'll rename to `resultValue`, along with the error-result subclass that assigns it. This is a pure rename. Existing tests on `isValid()` after `setType`, and on the SNMP value encoding, should pass unchanged and pin that down.